The inactivate command for planning instructions builds its own confirmation dialog. It wires up the view model, the view and the close callback by hand. Other confirmations probably already go through a shared helper. This one should use that same path, so the prompt looks and behaves the same and the duplicated dialog plumbing goes away.

Today ExecuteInactivateCommand commits the edit and then creates a ConfirmDialogViewModel. It sets Title "Inactivate", a message built from Name, ItemDesc from TargetTexts.Value, and GetComment true. It then creates a ConfirmDialogView, closes it in CloseCallback, and calls Inactivate with vm.Comment or an empty string when the user confirms. All of that plumbing sits inline in a command lambda. I plan to call ConfirmMessage instead, passing the title, item text, message and the flag that asks for a comment, and getting the comment back through an out parameter. I still need to check that ConfirmMessage's parameter order matches: title, item description, message, out comment, then the comment flag.

The behavior has to stay the same. Inactivate runs only when the helper returns true. A null comment still becomes an empty string. The command's can-execute test, Target is PlanningInstruction, does not change. A test should check that cancelling skips Inactivate, and that confirming passes the typed comment, or an empty string when none is given.